Unsubscribing from the data created, updated or deleted events on this COM wrapper can throw a NullReferenceException when the notify adapter does not exist, for example if nobody subscribed yet or it was already torn down. Removing a handler should never crash. It should quietly do nothing when there is nothing to detach from.

Each of the three custom event accessors, onDataCreated, onDataUpdated and onDataDeleted, has a remove block. Right now that block unhooks the handler from a delegate on dataRepositoryNotifyAdapter and then calls DisconnectFromDataRepositoryNotify(). If the adapter field is null, the dereference throws before anything else runs. That can happen when a caller unsubscribes without ever subscribing, or unsubscribes twice after disconnect has probably cleared the field. Callers often run cleanup code defensively, so remove has to tolerate this.

The smallest fix is to guard each unhook with a null check on dataRepositoryNotifyAdapter and still call DisconnectFromDataRepositoryNotify() afterwards. I keep that call unconditional because it probably handles the already-disconnected case itself, though I still need to check that. I could instead create the adapter lazily inside remove, but building a COM connection just to detach from it makes no sense. The guard goes in all three accessors so they behave the same. A test should remove a handler from each event on a fresh instance and expect no exception. It should also cover remove after a full subscribe and unsubscribe cycle, and check that a normal subscribe, raise, unsubscribe sequence still stops delivery.